The string and collection helpers can only be called in the long static form, such as StringHelper.TrimWhitespace(name) or StringHelper.sortCollectionByProperty(items, "Name"). Call sites become cluttered, and the helpers cannot be chained. The XML writing helpers have the same problem. Callers should be able to write name.TrimWhitespace(), items.sortCollectionByProperty("Name") and element.ToNode(doc, "x", 1) instead. Existing static calls must keep compiling and behave exactly as before. The thread-safe set used by the loaders should also work with the collection sort and group helpers.

StringHelper is already a static class, so its helpers are static methods that take the string or collection as their first argument. Examples are RemoveLineBreaks, TrimWhitespace, IntFromDirtyString, LettersFromDirtyString, RemoveAccentCharacters, Abbreviate, SanitizeFileNameString and NumbersOnly. The three generic helpers take an ICollection<T1> or ICollection<T> first: sortCollectionByProperty, groupCollectionByProperty and sortCollectionByProperties. Everything works today. The need is ergonomic: callers want to use these as if they were members of string or of the collection.

The simplest fit is to put `this` on the first parameter of each of these methods. That keeps the names, signatures, optional parameters and bodies unchanged, so every existing call like StringHelper.NumbersOnly(s, true) still compiles and resolves to the same method. I prefer this to a separate wrapper class of extension methods that forward to the statics. Wrappers would double the surface, invite the two versions to drift apart, and need new names for no gain. XMLHelper gets the same treatment on the XmlElement parameter of ToAttribute and the ToNode overloads. That class is currently declared as a plain class, and C# only allows extension methods in a non-generic static class. So it has to become static as well. I should check that nothing constructs or inherits from XMLHelper.

Null receivers need thought, because an extension call on a null string does not throw at the call site the way an instance call would. Most string helpers begin with a string.IsNullOrEmpty check, so s.TrimWhitespace() on null behaves exactly like the static call. RemoveAccentCharacters starts straight with a StringBuilder and a FormD normalization, and SanitizeFileNameString starts by loading the invalid filename characters. Neither opens with an IsNullOrEmpty check, so I need to look at how they handle null. Whatever they do now, they keep doing; I am not changing semantics here. I also need to look for clashes: an instance method on string or on a collection type with the same name and compatible arguments would silently win over the extension. The names are unusual enough that this is probably not an issue, but it is worth a search.

The collection helpers are typed on ICollection<T>, and the concurrent set the loaders fill from parallel tasks only implements IEnumerable<T>. To let set.sortCollectionByProperty("x") work, that set should implement ICollection<T>. Its public Add returns bool, so ICollection<T>.Add has to be implemented explicitly and delegate to TryAdd. IsReadOnly returns false, Clear clears the dictionary, and CopyTo copies the keys. Count already exists. ICollection<T> also requires Contains and Remove, so I need to confirm the set already has them with matching signatures. Otherwise it will not compile. Because enumeration gives a snapshot in no defined order, CopyTo and the sort helpers will see a point-in-time view.

I am widening the set's interface rather than retyping the helpers to IEnumerable<T>. The helpers are declared on ICollection<T>, and changing that parameter type is outside what this work needs. Implementing the interface also gives the set a more standard shape for other callers.

Tests should check that the extension form and the static form give identical results for each helper. For example, "Rm 12-B3".IntFromDirtyString() should return 123, and calling it on an empty string should return -1. Null receivers on the helpers that guard with IsNullOrEmpty should return the same as the static call. NumbersOnly should work with and without include_periods. The ToNode extensions should write lowercase element names and invariant-culture floats, just as the static calls do. On the set, sortCollectionByProperty should work, and CopyTo, Clear and the explicit Add should behave correctly.